The GMapsX map page can't reach the control: script callbacks from the browser go nowhere, so dragged markers and geocoding results never come back to the host program. The form's load handler also never runs. Page scripts need to be able to call into the control.

Today GMaps_Load has no Handles clause, so it is never attached to the control's Load event. Visible = False and Loading = False are probably set somewhere else or not at all. The WBrowser control also has no ObjectForScripting, so window.external in the map page has nothing behind it. That means calls like the adjust callback after a marker drag cannot reach GMapsX, and GeoResults never fires from the page. I'll wire the handler with Handles MyBase.Load and set WBrowser.ObjectForScripting = Me there. I'll also mark the class ComVisible(True), because the WebBrowser control refuses a scripting object that COM can't see. Exposing the whole control is simpler than writing a separate bridge class. The public methods the script calls, such as GetAdjust, still need a look to confirm they are public.

Setting ObjectForScripting in Load is early enough, because the host only calls LoadGMaps after the form is shown. A test should check two things. First, the control starts hidden (G.Visible False before LoadGMaps). Second, calling GetAdjust as the page would leads to GeoResults with Adjusted True and updates the result label.